When the Cassini service fails to register during setup, ConfigureCassini still reports success, because the failure only comes back as text and nobody looks at it. A failed registration should be surfaced to the installer and make configuration report failure, just as an exception does.

Today ConfigureCassini configures Cassini and then calls RegisterDotNetService for CassiniDevService.exe, throwing away the returned string. Only an exception reaches the catch and yields false, so a registration that fails and reports it through the string still ends with true. The doc comment even documents this gap. The cause is that RegisterDotNetService signals failure through its text rather than by throwing.

I'd rather not change RegisterDotNetService itself, since other callers probably depend on its string contract. Instead I capture the text here and, if it contains "could not be registered" or "RegisterDotNetService failed", throw an Exception carrying that text. That routes it into the existing catch, which probably shows the message and returns false; I still need to confirm that. Matching on substrings is fragile if the wording changes, and a null return would break Contains. A test should pin down that each failure phrase yields false and that success text still yields true. The doc comment needs updating too.